The Commissioning20 menu decides which items to show by comparing device values against bare numbers such as 1119, 3031, 33171, 32887 and 33138. Nobody can tell from the code that 1119 means "pressure" or that 33138 means "yes", and a wrong digit would quietly show or hide the wrong items. The visibility checks should say which enumeration entry they mean (pressure selector, scaled variable, absolute measurement type, Deltabar device, custom table, enable, yes). Which items appear for any device state must not change. The offline and online variants of this menu should be made readable the same way.

Right now each block in the Commissioning20 visibility logic reads a device variable, compares it with a number, and sets validity and printability for one item index. The selector checks use pvSelector.Value against 1119 or 3031. Item 6 uses sensor1MeasurementType.Value != 3. Item 7 adds deviceType.Value == 1. Items 9 and 11 test PrimaryVarScaling.Value against 33171, one with == and one with !=. Item 10 pairs loop_CurModeCommand.Value == 32887 with the pressure selector. Item 14 tests assignHartVariables.Value == 33138. The logic works. The trouble is that the numbers carry no meaning, and the same numbers are repeated across many blocks and across the sibling offline and online page classes.

I want every literal replaced by the matching member of the device's enumeration types. Those are CurrentInputSelector_ENUM16 for the selector, Sensor1MeasurementType_ENUM8 for the measurement type, Sensor1DeviceType_ENUM8 for the device type, ScaledVariableTransferFunction_ENUM16 for the scaling, EnableDisable_ENUM16 for the loop current mode, and NoYes_ENUM16 for the HART assignment. Each member is cast to uint so the comparison stays numeric against .Value. I don't want a set of local constants in this file, because these codes belong to the device model, and the offline and online classes would each end up with their own copies. The visibility rules themselves must not be restructured. The comments about items that switch together (4 and 13; 5, 8 and 12; the 9/11 complement) only stay true if every condition keeps its exact operator and operands, so I change the operand and nothing else.

Everything depends on each member having the same numeric value as the literal it replaces. That means Pressure must be 1119, ScaledVariableOutVal 3031, MeasurementTypeAbsolute 3, DeviceTypeDeltabar 1, CustomTable 33171, Enable 32887 and Yes 33138. I still need to check these values in the enum definitions. I also need to check that the underlying types convert cleanly through (uint), and that the cast matches the type of the .Value properties. One naming detail needs a look: deviceType is compared against a Sensor1DeviceType member. That is fine numerically, but I should confirm it is the intended list for this variable.

The negated tests are the edge cases. Item 6, and item 11 when the selector is 3031, are shown for any value other than the named one, including 0 and values the enumeration does not define. That behaviour carries over unchanged, because only the right-hand operand moves to a named member. The explanatory comments in this file still mention the raw numbers (1119, 3031, 33171, 32887, 33138, 3). They stay accurate as long as the enum values match, though they could be reworded later.

The same substitution has to go into the offline Commissioning20 class, where entries 3 to 6 and onward use the same literals. It also has to go into the other online page class that uses Process_variable_selector, Sensor_1_Measurement_Type, Root_Menu_Device_Information_Tag_Info_Device_type and PV_scaled_variable_and_transfer_function. That way all three classes express identical rules, and every class should get the same member for each code.

Tests should pin each enumeration member's numeric value to the number it replaces, so that a regenerated or edited enum cannot silently shift visibility. They should also drive the menu through representative states and assert which item indices are valid and printable: selector pressure versus scaled variable versus something else, Deltabar versus another device type, custom table versus other scaling with the scaled selector, enable versus disable with pressure, yes versus no for the HART assignment, and absolute versus a non-absolute or undefined measurement type.